Events in the game code currently travel through more than one mechanism. This class subscribes through Carbon's EventManager, while the session render volume controller goes through ECS entities and observers. Components should all register for and raise events through the game's single events service. Event flow would then be consistent and easier to follow, and commands would reach their listeners directly.

Right now this component subscribes OnShipAllSpawnWrapperEvent and OnRequestDespawnModuleEvent through Carbon.Core.Events' EventManager. It does so during setup and unsubscribes both in OnDestroy, so the handlers do not outlive the object. The rest of the game is moving onto Services.Events, which offers Register, Unregister and RaiseEvent. Any ship-spawn or despawn event raised there will probably never reach a handler that is still listening on EventManager. I swap each Subscribe for Register and each Unsubscribe for Unregister. I keep the same handlers and the same subscribe/unsubscribe pairing, and I drop the Carbon using since nothing else here needs it.

The render volume controller and commander move to the same service in this change. The controller stops creating an entity with an EcsEventObserver. The commander stops creating an entity for every command, which nothing in the commander removes. The command enum values get readable names. A test should build a session Volume with a controller and a commander, advance one frame, and then check that DisablePostProcessVolume turns the volume off and EnablePostProcessVolume turns it back on. Whoever raises the ship events still needs a look, to make sure they raise them through Services.Events.